Renewing an unladen IRP permit while it still has a few days to run has no test coverage. A clerk should be able to renew early, as long as the new term would start within the configured look-ahead window. The renewal should be priced as a renewal, not refused with PERMIT18, and should be recorded as a renewal supplement that starts the day after the current permit expires. We want an end-to-end test of this path so that a later change to the date or window logic can't quietly break early renewals.

The existing tests in this class drive the site the way a clerk would. They seed rows with site.scalar, pay for a permit with pay(...), open a menu, and post the permit-amendment search, grid select, details and view forms. None of them covers a renewal made before the current permit expires. That is the case most likely to trip a days-ahead check: the new term starts after the old expiry, so the gap from today decides whether PERMIT18 is raised. I'm adding coverage only. As far as I know the production path already supports this, so the test should document and hold that behaviour.

For setup, the renewal needs a registered vehicle, so I seed MCS_IR_VEH, MCS_IR_REG and MCS_IR_VEH_SUP with ids in the same 900xxx range the other fixtures use. I then call pay(500111, ..., registered: true). Rather than depend on whatever dates pay assigns, I rewrite PERMIT_EFF_DT and PERMIT_EXP_DT relative to GETDATE(): effective four days ago, expiring five days from today. Renewal then starts the day after expiry, about six days ahead. That is safely inside the configured 30-day window (going by the configured value) and not close to the boundary, so the test doesn't become date-sensitive.

The flow goes through IRPRENEWALPERMIT. I search by account, read the row key from the getPermitListForAmendment grid JSON with a regex, unescaping it, and select that row with grid_target IRPRENEWALPERMIT. I then proceed from PERMITDETAILS with ID viewed and a comment filled in, because another test shows an amendment without a comment is refused. The boundary itself, exactly at the window limit or one day past it, deserves its own tests later. I'm not mixing it in here.

The test pins two things. First, the details step shows "UNLADEN PERMIT RENEWAL 20.00". That proves the request was priced as a renewal and not rejected with PERMIT18. Second, after cmdAddtoEnt, the MCS_PMT_SUP row for CAN 500111, SUP_NBR 1, has SUP_TYPE_IND 'RPMT'. The test doesn't yet read back the new term's start date. If the "day after expiry" claim in the test name needs holding too, a further assertion on the saved effective date would do it. I'd have to check where that date is stored first.